Other battle systems, such as passives, status effects or the HUD, cannot tell when an ability effect is about to run, and they have no way to stop it. There should be a notification when an effect activates, and its listeners should be able to cancel it on all its targets.

Activate re-finds cachedTargets around primaryTarget when resetTargets is set. It then loops over the targets. Where the roll succeeds it calls ExecuteLogic, and elsewhere, or when cancelExecution is set, it calls ExecutionFailed. Only the caller decides cancelExecution, so nothing outside can veto an effect. I want to raise a BattleEvents.AbilityEffectActivated notification after the targets are resolved and before the loop. It passes the effect, primaryTarget and cancelExecution by ref. Listeners then see the final cachedTargets, and a veto goes through the existing failure path, so ExecutionFailed still runs. I prefer this to having each subclass check for vetoes. BattleEvents needs the event and a raiser that takes a ref bool. Because the flag is passed by ref, a listener could also clear a cancel that the caller set, which I should keep in mind.

I also stop setting happened in the base ExecuteLogic. I need to check where happened is read so that nothing loses the signal it depended on. The summary comment should mention that listeners can set the flag. A test should pin down three things: a cancelling listener makes every target get ExecutionFailed, Activate then returns false, and the event fires once per Activate call.